Floating-point literals in definitions are read using the machine's current culture. Under a comma-decimal culture such as German, a bound like "between 0.5 and 1.5" is misread or rejected. Numeric literals should parse the same way on every machine, always with a point as the decimal separator.

FloatingToken takes the source text of the section and calls double.TryParse and decimal.TryParse without a format provider. Both therefore follow the current thread culture. The comment above them even says so. Under de-DE the point is not the decimal separator, so "0.5" either fails or comes back as the wrong value. The language's syntax should not depend on the locale, so I pass CultureInfo.InvariantCulture to both calls. That seems better than changing the thread culture around the parse.

The overloads that take a provider also need explicit styles. I give the double parse Float | AllowThousands, which matches the default for double. I give the decimal parse Number, which matches the default for decimal, so 1.5e3 still yields 1500 with HasDecimalValue false, as the comment says. I update the comment to say "invariant culture", and I add the System.Globalization using. A test should switch CurrentCulture to de-DE, process a definition with a "between 0.5 and 1.5" bound, check that LowFloating is 0.5 and HighFloating is 1.5, and restore the culture afterwards.